Starting a single league game from the ready popup is unreliable, and the three start paths share the same faults. If the tutorial popup or the help popup is not open, the start throws instead of going ahead. The tutorial game's win flag is never recorded, because the check waits for a step the user cannot be on at that point. The chosen in-game items, the help popup and the play BGM also need to match the types and calls the rest of the project now uses. Starting a game should work whether or not those popups are open, and the tutorial result should be kept.

The popup has three near-identical start handlers. Each one does the same work. It builds `firstItem` and `secondItem` from `selectIngameItem1` and `selectIngameItem2` by wrapping each in a fresh `Item` with `data` set and `index = 0`. It copies the reply's counters and `readyData.tutorialStep` onto `user`. When the step equals `TutorialStep.SINGLE_LEAGUE_GAME_END`, it sets `user.singleLeagueWin` from `game.awayGameTeam.th.selected`. It closes `TutorialPopup`, `HowToPlayPopup` and `CharacterListPopup` through `FindPopup`, writes the sound switches, hides the start button, and plays sounds. That includes `BGMBtnOn(Valvador.SoundDefine.BGMType.PLAY)`. Then it starts `EndGame` on the UIManager.

The tutorial check is the real logic bug. `user.tutorialStep` is set from `readyData.tutorialStep` one line earlier, and that value is the step the start reply carries for the game that is about to be played. At that moment the user is in the league game, so the step to test is `SINGLE_LEAGUE_INGAME`. Testing for `SINGLE_LEAGUE_GAME_END` most likely never matches here, so `singleLeagueWin` stays at whatever it was before. I switch the comparison in all three handlers and keep the true/false assignment from `th.selected` unchanged.

The popup closes are the cause of the throw. `FindPopup<TutorialPopup>()` returns nothing outside the tutorial, and calling `Close()` on that fails before `EndGame` is ever started. I use null-conditional calls for the tutorial popup and the help popup. The help popup in this project is `GuidePopup`, so I reference that type instead of `HowToPlayPopup`. I leave the `CharacterListPopup` call as it is. Whether that popup can be missing when a game starts still needs a look.

The item and BGM lines are alignment work rather than behaviour changes. The selected items are probably already the item type that `firstItem`/`secondItem` expect, so I assign them directly. Wrapping them again with `index = 0` would also throw away whatever index the selection holds. I should confirm the field types where the selection is stored. For music, I call `PlayBgm("BGM_PLAY")` by key, which matches how the other sounds in these handlers are played through `PlaySoundByKey`. This drops the `Valvador.SoundDefine` enum path. I still need to check that a `BGM_PLAY` entry exists in the sound table.

On edge cases, the overview data model gives `tutorialStep` a default of the user's current step, and gives `bgmOn` and `sfxOn` defaults from `DeviceLocalSetting`. So a reply without those fields leaves the user's step and the device's switches as they were, rather than resetting them. Writing `DeviceLocalSetting.bgmOn` goes through to `SoundManager.Instance.soundBGMState`, so the switch has to be set before `PlayBgm` runs, and the handlers already keep that order. I could fold the three handlers into one shared routine, since they are copies of each other. I keep the edits parallel instead, to limit the scope, and apply exactly the same fixes in each so none of them drifts.

A test should drive each of the three start paths. With `readyData.tutorialStep` at `SINGLE_LEAGUE_INGAME`, a selected away `th` should give `singleLeagueWin` true, and an unselected one should give false. With any other step, the flag should stay untouched. With no tutorial popup and no guide popup open, the start should run through to `EndGame` without an exception. The items passed on should be the selected objects themselves, and the play BGM should be requested by the `BGM_PLAY` key.